Many files in the measure module carry using directives for namespaces they no longer reference, such as the callipers, angle, ratio and heart-measurement namespaces. That is clutter and warning noise, and it makes real dependencies harder to read. The unused imports should go, with no change in behavior.

This file imports Alsaren.Core.Extensions, Alsaren.Models.AdditionalFeatures.HeartMeasurement, and the MeasureToolbox.Callipers, Primitives.Angle and Primitives.Ratio namespaces. Probably nothing in the file uses them anymore, left over from earlier refactors. The same pattern turns up across the measure module: the EFW primitives import Primitives.Caliper and Primitives.Mode, the LvStudy files import Primitives.SingleMethod, and several files import ImtNt.AutoIMT. Tidying one file and leaving the rest would be inconsistent, so I'm doing the pass module-wide.

The risk is pulling a using that is still needed for an extension method or a type name that resolves quietly. Core.Extensions is the one to double-check in this file, since extension calls don't name their namespace. I'm leaving the rest of each file untouched. The compiler is the real test. A clean build with no new errors, and existing measurement tests passing unchanged, confirm behavior stays the same.